The server backup doesn't capture the Windows service registration for the server. The services-key path is built under the Software root rather than the System root, so that key is missed. Backups should include the service key under System\CurrentControlSet\Services so a revert can restore it.

The helper that builds the control-set services key path calls registryKeyLocation.ToNode with RegistryKeyLocationMode.Software. Its comment says outright that the path goes under the Software root. The key it produces, CurrentControlSetServicesKey followed by BrandName plus brandAppName, therefore points at a location that doesn't hold the service entry. The brand-name guard that throws InvalidOperationException is correct and stays as it is. I'll switch the mode to RegistryKeyLocationMode.System and correct both comments so they name the System root.

The backup test already checks that RegistryBackup3_x64.reg contains package.Server. I'll add the same check for RegistryBackup4_x64.reg, which is probably the file the services-key export lands in. The fixture cleanup also has to delete System\CurrentControlSet\Services\BrirarelServer, just as it already deletes Software\Brirarel. Otherwise the test leaves a service key on the machine. I still need to check whoever else consumes this path, such as revert or uninstall, since they may have relied on the old Software-rooted location.